Saving context point annotations misbehaves in three ways. In the batch save, edits to annotations that already exist do not land on the stored rows, so changes are lost or end up on the wrong record. The general/context point insert-update routine calls itself without waiting, so saves can finish out of order and failures go unnoticed. Finally, fetching common and general annotations for a site returns annotations from every site. Existing rows should be updated in place, nested saves should complete before the caller moves on, and the site lookup should return only that site's annotations.

In the batch save, each incoming annotation is matched against a stored row. When there is a match, the code stamps `ModifiedOn` on `contextPointAnnotation` and then adds the incoming `contextPointAnnotationEntity` to `updateEntities`. Those updates go through `UpdateAllAsync`, and the comment next to that call says rows are located by the entity's primary key, which is not taken from the matched row. So the update targets whatever key the incoming object happens to carry. That is probably unset or different, which means the update misses the intended row or hits another one.

The fix I prefer is to treat the matched row, `cpAnnotation`, as the thing being updated. I'll copy the editable fields from the incoming entity onto it: PreviousAnnotation, CurrentAnnotation, SubConfigurationId, AnnotationType, CreatedBy, ModifiedBy and Status. Then I'll queue `cpAnnotation` itself. I could instead copy the primary key onto the incoming entity, but then every other column the incoming object lacks would overwrite stored values. Updating the loaded row keeps untouched columns as they are. `ModifiedOn` is set on `contextPointAnnotation`, not on the row being queued, so I need to check whether that timestamp actually reaches the stored row. The comment on the update also has to be corrected to say the key now comes from the matched row.

`InsertUpdateGeneralAndContextPointAnnotations` is `public async void`. For the general type, and for the non-shared case, it reloads a row and calls itself without awaiting. Because the method is `async void`, there is nothing to await, so the nested work runs detached. The outer call returns before the inner writes finish, and any exception in the inner call cannot be observed by the caller. Making the public method return `Task` would be cleaner, but it changes the signature for callers I'd have to review. Instead, I'll keep the public `async void` entry point as a thin wrapper around a private `async Task` version. The wrapper and the internal self-calls will await the `Task` version. The top-level call is still fire-and-forget, as before, but everything beneath it now runs in order.

`GetAllCommonCPAndGeneralAnnotationByConfigId(siteId)` has a first clause with no site filter. As its own comment admits, it returns non-pending, non-empty annotations from all sites. I'll add `i.SiteId == siteId` to that clause. The second clause stays redundant, since it is the first clause plus an AnnotationType restriction. I'll leave it alone to keep this change narrow and just update the comment. Anything that relied on the cross-site results needs a look, but that behaviour contradicts the parameter, so it is almost certainly unintended.

There are some edge cases. If no row matches, the insert path is used, so `cpAnnotation` is null only in that branch and not where I dereference it. For the recursive path, `cpAnnotation` can come back null from `FirstOrDefaultAsync`, and the called routine must still handle that the same way it does today. Sharing a configuration versus not still decides whether SubConfigurationId is part of the match, and that logic is untouched.

Tests should cover several things. Saving an edit to an existing annotation should change that row, keyed by its stored primary key, and should not create or alter any other row. Columns outside the copied set should survive the update. After the insert-update routine runs for a general annotation, the nested write should already be visible. Finally, the site query given one site id should exclude annotations stored under another site.